For a CDTOtherLayer, the reported maximum Z value is wrong. It comes back as the smallest of the components' maximum Z values, not the largest. Layers whose components have different heights therefore get a top that is too low in the EvsaDex output. LayerMaxZValue should return the largest component maximum.

LayerMaxZValue takes each component's MaxZValue, orders them ascending by ConvertedValue, and takes FirstOrDefault. That yields the lowest maximum, not the highest. It is the same expression as LayerMinZValue with only the projected property swapped, which probably explains the slip. When every component shares one height the bug is hidden. Once they differ, the layer's top is understated.

The smallest fix is to keep the projection and order descending, so FirstOrDefault picks the highest ConvertedValue. Using Max is less direct, because the ordering key is ConvertedValue and not the CDTValue object, and the CDTValue itself has to come back. The empty-components case still returns null, as before. Ties return the first of the equal values, since the ordering is stable. A test should build a layer with components of different MaxZValues and check that LayerMaxZValue returns the largest while LayerMinZValue still returns the smallest. Callers of LayerMaxZValue still need a look in case any compensate for the old result.